Pressing Escape in the main menu does nothing today; it should quit the application. The main menu's scene context also does not get the installers that the account services configuration lists for that scene, so scene-level behaviour like this cannot be wired up. I want Escape on the main menu to request quit, and a test that proves it after a play session starts.

In the test fixture setup, the code configures ProjectContext.Setup to load the account services ScriptableObjectInstallers from Resources and takes the project container. Nothing connects scenes to their own installers, though. When the play session manager loads the main menu, its SceneContext only has whatever the scene asset has, so a main-menu installer that binds an Escape-to-quit handler never runs in tests. The account services installer probably already exposes per-scene installer entries. I plan to resolve those as an IEnumerable of AccountServicesScriptableInstaller.SceneInstaller and register each scene name with SceneContext, so loading that scene assigns its ScriptableObjectInstallers. Registering from config keeps scene-to-installer mapping in one place and avoids hardcoding scenes in the test.

Registration is static state, so Dispose has to undo it or later tests will inherit it. I only unregister "MainMenu" by name, which assumes that is the only scene configured. The RegisterScene and UnregisterScene hooks, the SceneInstaller type, and the installer that binds Escape need changes in other files. The new test starts a session via IUserPlaySessionManager.Start, presses Escape, advances one frame, releases the key, and asserts Player.QuitRequested.